The page count handed to the SFX copy-mode stub is named inconsistently across the builders. The single-file and chain builders hold it in a snake_case local, top_page, next to camelCase neighbours, while the decompressor's patch routine calls the same value topPage. The singular name hides the fact that this is a number of pages, not a page index, and that is easy to confuse with startPage. I want one clear, consistent name for this count in the builders and in the decompressor's parameter and documentation. Generated output must not change.

In SfxBuilder the local top_page holds how many 256-byte pages the compressed payload spans. It is computed as (((highLoadAddr + compressedSize - 1) >> 8) - hi + 1). It is then used to derive startPage, as 255 - top_page + 1, and is passed to Asm.Decompressor.PatchSfxParams. It also appears in the verbose map line that reports how many pages get copied before decompression. SfxChainBuilder repeats the same computation with the same name. Decompressor.PatchSfxParams takes this value as topPage and writes it to bin[11]. It also uses it to compute the last source page at bin[14] and the last destination page at bin[17]. So the value is clearly a count. "topPage" reads like an address byte, which sits awkwardly beside startPage and payloadHi, which really are page bytes.

I'll rename it topPages everywhere: both builder locals, the PatchSfxParams parameter, and the paramref in its XML doc. Keeping the "top" prefix and just pluralising it preserves the link to top-of-RAM while making the count explicit. I'll also update the comment that says "the last top_page pages of memory" and the interpolated map text. The map text prints only the value, so its output wording stays the same.

This is purely a rename. The arithmetic, the unchecked wrap when 256 pages become 0, and the patched byte offsets all stay untouched. The existing SFX output tests should still produce byte-identical binaries, and that is what I'd check. Callers of PatchSfxParams pass the value by position, so renaming the parameter shouldn't break them, but I'll still grep for any named-argument use of topPage.